If the user leaves the helmets screen within the first second after it opens, the scan that screen started does not stop. It keeps reporting nearby peripherals even though no subscriber remains, which wastes radio and battery and pollutes the log. Leaving the screen at once should leave no scan running, and the J26 test should check this.

The scanner starts a scan in steps. It flushes pending results, waits 1000 ms with Task.Delay, sets isScanning and then calls StartScan. If the last subscriber to whenNearbyPeripheralDiscoveredActions unsubscribes during that delay, the stop path probably sees isScanning still false and does nothing. The scan then starts with nobody listening. My fix is to check the subscriber count right after the delay and return if it is zero. I would rather do that than add cancellation plumbing around the delay, because the subscriber collection already holds the truth. While I'm in this code I also want a failed StartScan to reach the subscribers as an error on the main thread. Today it is only logged and isScanning is reset, so subscribers just wait.

The test extends J26. After reconnecting, it waits up to 50 polls of 200 ms for "Please wait" to clear, then goes back. It reopens the devices screen through home_menu and menu_devices and leaves it at once. It then disconnects the helmet and waits for "No helmet" and the 87% battery, so the reconnection's own scan has run. Last, it asserts that the output never contains "notifying 0 subscriber(s)", which is what an orphaned scan reporting a result would log.